The barcode control's option settings do not survive a change of culture. The options text written for view state or the designer uses the current culture's list separator and decimal format. So a page saved under one culture, such as en-US, and posted back under another, such as de-DE, loses or garbles settings like a ratio of 2.5. Empty options text and new option objects also do not match the control's own defaults. A rendered image stream should be readable from its start, and initialising the control should raise its Init event. All of this should just work, whatever culture each request runs under.

Today each options class turns itself into text in the current culture. Code39Options.ToSettingsString joins its fields with CultureInfo.CurrentCulture's list separator and formats WideToNarrowRatio with no culture. The parser splits on the first character of that same current separator and reads the ratio with Convert.ToDouble, again with no culture. Interleaved2Of5Options.Serialize does the same with the thread's culture and also formats BearerBarsWidth culture-sensitively. View state is saved on one request and loaded on a later one, possibly under another culture. With a separator other than the one written, the field count check fails and the settings are silently dropped. With a decimal comma, a value like 2.5 comes back differently, or fails to parse.

I can't format and parse in the current culture on both sides, because the two sides are different requests. The text has to be culture-independent. So I use the invariant culture for the separator, for the ratio and for the Unit width, both when writing and when reading. Escaping the separator would fix the split but not the decimal format, and it would still break on a multi-character separator. The converters' ConvertTo and ConvertFrom take a culture argument. The round trip through an explicitly passed German culture has to hold as well, so whatever those converters do with their culture must stay consistent between the two directions. I still need to look at the Codabar, Code11, MsiPlessey and Standard2Of5 option classes. They probably share the same pattern and need the same fix.

The defaults are a separate gap. Both the Code39Options and Interleaved2Of5Options parameterless constructors leave every field at the C# default, so the ratio is 0.0 and ShowCheckDigit is false. Their DefaultValue attributes say otherwise. The converters return a new instance for null or empty text, so an empty string gives a different object than the one the control starts with. I'll chain the parameterless constructors to the full ones, using the attribute values: false, true and 3.0 for Code39, and for Interleaved2Of5 also None, 5 pixels and a leading zero. Those stale comments then go away.

The test file also covers two smaller things. RenderImage returns a MemoryStream, and a caller reading it straight away should get the image bytes. That means the stream has to be positioned at its start, not left at the end after writing; I'll check how it is produced. OnInit on the control should raise Init, which probably means making sure the base implementation is called. To test that, the PostbackControl helper gains a way to call OnInit from outside.

For tests I want to pin down four things. First, each options type's empty string converts to text equal to the control's own default instance, across all six option properties. Second, Codabar, Code39, Interleaved2Of5 and Standard2Of5 values with a 2.5 ratio round-trip under de-DE. That check runs both through the invariant-string path and through ConvertToString and ConvertFromString with the German culture passed in. Third, the view-state round trip saves under en-US and loads under de-DE, adding an MsiPlessey check digit of Mod10 and a Standard2Of5 ratio of 2.5 to the existing assertions. Fourth, the rendered PNG decodes as CODE_128 "INLINE" when read from the returned stream without seeking.

The culture swaps must restore the thread culture in a finally block, so that a failing assertion cannot leak German formatting into later tests. Edge cases still to watch are null input, which keeps returning a default object, and text with the wrong field count, which still leaves the properties unchanged.